The route grid screen (112) cannot get the images it needs from the shared image enum. It needs the error, info and warning icons for its warning dialog, and it needs the guide step colours for error, warning, unfilled and validated. The screen must be able to ask for these by the names it already uses.

This enum in the Utility namespace already maps the names each screen uses onto shared image members. LARGE_DAY_ICONS and Airport both point at AirportSelectorImage, and comments record which screen depends on which mapping. Screen 112 asks for ApplicationImages, RedImage, AmberImage, GreyscaleImage and BlueImage, and none of those names exists here. I add them as aliases in the existing pattern. ApplicationImages maps to InfoErrorWarning. The four colours map in order to GuideErrorImage, GuideWarningImage, GuideUnfilledImage and GuideValidatedImage. I prefer aliases to renaming the underlying members because renaming would break other screens. The trailing comma on Airport has to be added as well.

Because these are aliases, they share numeric values with their targets. Calling ToString or Enum.GetName on such a value may return either name, so any code that turns values back into names needs a look. The border item enum gets the same kind of aliases alongside this one. A test should check that each alias equals the member it targets.